IsTableInError takes a DDAccess and a table name, and it walks the columns of that table, but each column's definition check still runs against this control's own DDAccess and TableName. So asking whether some other table is in error returns a verdict about the wrong table, or about a column the control's table may not have. The check should use the DDAccess and table name the caller passes, for every column it examines. Callers that check the control's own table should see no change. The sibling normalization class has the same flaw and needs the same fix.

Right now IsTableInError loops with ddAccess.DbDrvGetNTblColNameF over the columns of strTableName, which is correct. For each column it then calls CheckForDifferentColDefs(strColName, strColName, ...). That helper reads the table column info with DDAccess.DbDrvGetTblColInfoF(TableName, ...), gates the repository comparison on !IsRepTable, and compares through DDAccess.DbDrvGetColInfoF and DDAccess.DbDrvCmpColTypeB. The column names come from one table and the definitions come from another. The existing doc comment even admits this. The result is that bUnique, and with it the method's answer, has nothing to do with the table the caller asked about.

The cause is that CheckForDifferentColDefs reads the driver, the table and the "is repository table" decision from instance members. I won't change IsTableInError to temporarily swap the control's state, and I won't copy the comparison logic into it. Instead I'll move the body into an overload that takes the DDAccess, the table name and a flag for whether to run the repository comparison. The existing four-argument signature becomes a thin wrapper that passes DDAccess, TableName and !IsRepTable. Every current caller keeps its exact behavior, and IsTableInError can call the overload directly with its own arguments. For the flag, IsTableInError passes true, so the passed table is always compared against the repository definitions, whatever this control's IsRepTable happens to be. That flag describes the control's own table, not an arbitrary one handed in.

Inside the body, every driver call has to go through the parameter: the initial DbDrvGetTblColInfoF, the first DbDrvGetColInfoF with true, the reread with false before comparing, and DbDrvCmpColTypeB. If I miss even one, I'm back to mixing two sources. The "unknown current column, fall back to repository info" path and the reread-then-compare path keep their current logic and just use the passed driver. Whether anything else in the body still reads instance state, such as a change-log lookup, probably doesn't matter for a plain type comparison. It still needs a look, though, so I can be sure nothing else ties the result back to the control's table. The doc comment on IsTableInError needs updating so it no longer says the comparison uses the control's members.

The other normalization class has the same private helper and the same IsTableInError shape, so it gets the same overload, the same wrapper and the same rewording. There the repository branch treats a non-zero DbDrvGetColInfoF result as "found" and pulls the definition from RepChangeLog, which stays as it is. I'm only changing where the driver and table name come from.

A test should call IsTableInError with a DDAccess and table name that differ from the control's own. When one column in the passed table has a type that disagrees with the repository, the method should stop there and report an error. When the control's own table has a mismatch but the passed table doesn't, it should report none. It's also worth checking that a control with IsRepTable set still reports a mismatch for a passed table, and that the parameterless path gives the same answers as before for the control's own table.